The message dialogs now take an extra on/off option on each call. The rating request and the thank-you alert opened from the reviews view must choose it explicitly: both are optional popups and should not get the special handling. The store link and completion callback must still work.

Today showAlert calls UIMessage.ShowConform("RateThisGame", OnCallBack) with only a key and a callback. After the store URL opens, the review flow calls UIMessage.ShowAlert("ThanksForRate", ...), whose lambda runs _onComplete when it is set. The UIMessage entry points now take a third boolean. I am not sure what it controls, so I will check UIMessage for its exact meaning and whether it has a default. The stamina-full alert in StaminaManager passes false, and the reviews prompts are also optional, non-blocking popups, so false fits here too.

I will pass false on both calls instead of leaving it to a default, so the choice is clear at each call site. OnCallBack's handling of the OK and Cancel results, including the OneOff flag, stays as it is. A test should create the ReviewsView and confirm that the rating dialog appears. Choosing OK should open the store URL for the bundle identifier, and closing the thank-you alert should still run _onComplete.